The two report filters in RecommendationStateFilter, RecommendationsPreRemediationNotApprovedPostRemediation and AllPagesUnApprovedPostRemediation, have their own values 15 and 16. Reports should instead get the "all" filter: every recommendation state not yet passed or remediated. That way report output matches the ordinary "all" query.

Today the two report filters carry the distinct values 15 and 16. Whatever builds the recommendation query probably treats them as separate cases, or doesn't handle them at all. Reports therefore risk selecting a different set than All. Mapping them in the query code would leave two more states to keep in step. I'd rather make both names aliases of All. Callers keep the names they use, and anything that handles All covers them automatically. I'll note the meaning in the enum's summary.

Since the values now coincide, any switch with separate cases for these names and All won't compile, so I need to find and remove those branches. Stored or serialized integers 15 and 16 would no longer match a member, so persisted data and service contracts still need a look. ToString on All may return an alias name, which matters wherever the name is used. A test should pin that both members equal All and that a report query returns the same rows as an All query.